The game's popups and its menu root are not wired into the Shell context. Nothing on the root object answers popup show or dismiss requests. The loading screen, list popup, crystal unboxing, level-up, quest-complete, progress and resource-reward views get no mediators, so opening them does nothing. Wire them up so the popup chains work from the first request.

The context's binding method currently binds services as singletons, such as IFriendService, IIAPService and ITutorialService, and then binds ContextEvent.START to StartServicesCommand once. It sets up no popup handling. A mediator like ResourceRewardController listens for PopupType.ResourceReward, dispatches PopupRequest.Show, and waits for PopupEvent.WillShow, DidShow and DidHide, so something has to be listening for those requests. I'll add PopupController and ZennoliaController as components on contextView. Then I'll inject them straight away with injectionBinder.injector.Inject rather than waiting for some later registration. That way their dispatcher listeners exist before StartServicesCommand or the first view fires a request. Binding them through mediationBinder would make them depend on a view's lifecycle, and that looks like the wrong fit for root-level managers. These types live in the Zennolia namespace, so the file needs that using directive.

Each popup view then gets a mediationBinder mapping to its controller: LoadingView, ListPopupView, CrystalUnboxingView, PlayerLevelUpView, QuestCompleteView, ProgressDisplayView and ResourceRewardView. I'll keep START last. A test should dispatch a ResourceRewardContent and check that the frame becomes active, that DidHide invokes the content's Callback, and that PopupRequest.Show is actually handled.